The Options dialog test for the resolution slider reaches the top resolution only by keeping a press held after it slid off the windowed checkbox, then dragging to near the slider's end. That mixes two behaviours: a slid-on press should change nothing, even once it is released. The test should instead check that a fresh press at the slider's exact right end selects 1920x1080, which is how a player actually picks the highest resolution.

Today the test scales the slider to a fixed width of 6 and, after sliding a held press from the checkbox onto it, keeps holding and drags to 0.99 of its width before letting go. The slider's outcome is therefore tied to a press that never started on it, and 0.99 only approximates the end of the track. I want the slid-on press released where it is and the windowed checkbox asserted still unticked after that release. Then a separate click at a known screen point should pick the top resolution.

To make that point exact, I size the slider from the camera: centred at x 0, its width is twice the world x of pixel column 768, so its right end lies under that column. Clicking at (768, the slider's on-screen y) then lands on the very end regardless of screen-to-world scale. That is better than tweaking the fixed 6, which would break whenever the camera setup changes. The managers' camera now sits at z -100 rather than -50, which probably does not matter for an orthographic view, but deriving the width from ScreenToWorldPoint keeps the test independent of it. The test should pin down three things: "1024x768" at start, no checkbox change from the slid press, and "1920x1080" after the end click. The final click on the checkbox still ticks it.